In the fairy bonus weighting, the reset-cooldown bonus no longer compiles or resolves its perk. The perk lookup now wants a power-up curve, not a raw power-up type. Fix it so the weight is again scaled by the matching cooldown-reset perk's price ratio.

In FairyManager, each ResetCDFairyBonus has its m_RandomWeight scaled by one minus the normalized price ratio of its PowerUpCDResetPerk. The code fetches that perk by passing the bonus's m_PowerUpType straight to PerkManager.Instance.GetPerkFromPowerUp. That lookup probably keys on the power-up's curve object now rather than on the enum type, so passing the type no longer fits. The fix is to turn the type into its curve with PowerUpsManager.Instance.GetCurve first and then ask PerkManager for the perk. I don't want to add a type-based overload to PerkManager, because that would split one lookup into two paths.

The existing null check on resetCDPerk stays, so bonuses with no matching perk keep their weight. I still need to check what GetCurve returns for an unknown type and whether GetPerkFromPowerUp copes with that. A test should show that a bonus whose power-up has a reset perk gets its weight scaled by that perk's normalized price ratio, and that one without a perk keeps its weight.